When I add a TCP meter from the device panel, the address and port fields give me no suggestions. I have to type every address and port from memory, even for meters the app already knows about. The panel should offer the addresses and ports of the known meters to pick from. That list should refresh right after I add a meter. Separately, a port entry that is not a number should stop the add instead of silently going nowhere.

Today the view's constructor stores the panel view model, sets the binding context and initializes the component, and nothing else happens. The dlgIpAddress and dlgPort list views get no items. On OK with the "TCP" connection type, the code takes a ModifyConnectionDialogViewModel and runs the initial dialog's ModifyConnectionCommand, then calls onOk. The view model's ConnectTcpMeter now records the meter into the known meter source and serializes it. That makes the known meters the natural place to draw suggestions from. I'll resolve KnownMeterReader from SimpleIoc. From it I take the distinct non-empty IP addresses, and the distinct ports formatted with the invariant culture so that no locale formatting creeps in. I wrap each value in a KnownMeterEntry whose Value the lists can bind to. I could bind the suggestions through the view model instead, but the lists are plain view pickers and the reader is already a registered singleton, so filling them in the view is simpler.

The suggestions have to be rebuilt after a successful TCP add. Otherwise the meter just added won't appear until the panel is reopened. So I call the same helper after onOk.

The port is typed as text but ends up as a ushort. A non-numeric port probably never reaches the view model, so I check it in the view with int.TryParse and return early without running the command. This check only rejects text that is not a number. An out-of-range number still passes, and that probably needs a look at the binding. A test should check three things. Known meters with duplicate or empty addresses produce a deduplicated list with no empty entries. Ports appear once each. A non-numeric port leaves the known meters unchanged.